Reloading the preload scene brings in a second ad controller, and each rewarded-video callback then fires twice. The quiz game has two more bugs. Side boulders come back from a respawn at the wrong size. Each answer's correct/incorrect verdict stays visible into the next question. We want ad callbacks to fire once, boulders to respawn at full size, and every new question to start with its verdicts hidden.

Today AdMobController's Awake runs in full for every instance. It initialises MobileAds, sets Instance, marks itself DontDestroyOnLoad and attaches handlers to the shared RewardBasedVideoAd.Instance. A second copy loaded with scene 0 therefore attaches every handler again, and HandleRewardBasedVideoStarted fires twice. A comment already warns about this. I will have Awake check Instance first, and a later copy will destroy itself and return before touching anything. The first controller stays in charge. While I'm in the file, the interstitial request overwrites the previous InterstitialAd without destroying it, so it should destroy the old one first.

In the quiz code, TLTNBoulder.Reset restores the boulder's position and collider but not its scale. I'll set the scale back to Vector3.one. TLTNAnswer.Init zeroes answerText's scale but leaves correctInCorrect alone, so the verdict should be zeroed there too. The tests will reload scene 0 and assert that exactly one "HandleRewardBasedVideoStarted" log line appears. They will also check that SideBoulder0 is back at unit scale after the respawn, and that the verdict's scale is zero once the next question starts.